The controltramiteorusosuelo page, which handles a land-use permit request, is declared in several source files. Each file declares it as a plain class, so the pieces cannot come together into one type. The page must compile as a single class, and each file should keep only the using directives it actually needs.

Today this file declares controltramiteorusosuelo as a non-partial class deriving from GXDataArea and IRequiresSessionState. It holds the builder for rows of the level grid, Gridlevel_nivel. Other files declare the same class name in the same namespace: the request start, the requirements-grid row, and the header/form markup and initialize( ) pieces. As long as any of these declarations lacks the partial modifier, the compiler rejects the type. The fix is to mark every declaration partial with the same base list, and not to merge everything into one huge file. That keeps each concern, such as the grid rows, startup and form rendering, in its own readable unit.

In this file I also drop the using for GeneXus.Controls.WebControls, which it probably no longer needs, and the start file drops GeneXus.SessionHandling. I still need to confirm that nothing here resolves a type through that namespace. The test is that the project builds, that the page renders the level grid, and that a post round-trips without a hash-check failure.